The game scene never reads anything from the server. The game start, meaning the 13 cards for each seat, only reaches the cards when code sets them by hand, so a real server's deal never starts on the table. The client should read the server's frames without stalling any scene frame. A game start frame (id 1550) should fill the seats and start the deal. A connection the server closes should be reported as lost. Card codes in that list are 4-byte values, 1..52 or 729 for a hidden card.

Right now GameSocket only connects and sends. The Deal helper in SceneTests fakes the game start. It calls CardMgr.Instance.SetPlayerCards for seat 0's hand and puts 729 on the other seats. It then assigns SceneMain.Instance._r_gameStart from an empty 4-byte buffer and calls EnableCardsDeal itself. Because of that, every scene test skips the path a real game start would take, and no receive path exists to exercise. The card list is also read as a byte, while 729 needs a 4-byte Long. So stCARDINFO has to read and write with get_Long and make_Long.

I will put the reading on a background thread per connection. It reads the 8-byte header, then the payload with ReadExactly, and queues the id and bytes in a ConcurrentQueue. ReadPacket hands them out, and SceneMain.Update drains them each frame. Reading with blocking calls inside Update would hold up frames, and polling on partial reads would make me handle split headers by hand, so I am not doing either. A thread left over from an earlier connection must not queue frames or raise m_bdisMessage, so it checks client == s_client. IOException, ObjectDisposedException and InvalidOperationException end the thread. Update skips every id except 1550 and maps card i to seat i / 13, slot i % 13.

In the test, Deal should go through the real path. It opens a TcpListener on loopback port 0 and connects with GameSocket.Connect. It writes one frame: length 4 + 52 * 4, id 1550, count 52, then the hand followed by 39 copies of 729. It then runs frames, with a short sleep each, for up to 300 iterations until _r_gameStart is set, and then waits for mBtnSetOK as before. The server closes straight after writing, which probably leaves m_bdisMessage set after Deal. That needs a look for tests that check it. A separate test in PacketTests should pin down that disposing the server sets m_bdisMessage.